The installer's progress listener code is hard to read because of misleading or misspelled identifiers. The field holding the HttpListener is spelled "installerProgressListenener". The stream reader in the request handler is called "oRead", a name that says nothing. Similar unclear names exist in neighbouring installer and HTTP helper code. I want these renamed to clear, correctly spelled names so the code is easier to search, review and maintain. Runtime behaviour must stay exactly the same.

The class keeps a private HttpListener field named installerProgressListenener. StartInstallerProgressListener creates it, binds it to 127.0.0.1 on frmMain.installerProgressServerPort and starts a listener thread. ListenForProgressUpdateRequest loops while the form is open and the listener is still listening. StopInstallerProgressListener clears the prefixes, closes the listener and nulls the field. Nothing is broken. The problem is the doubled "en" in the field name, which makes searching for "installerProgressListener" miss every use. In the request handler, the StreamReader called oRead reads the request body and is otherwise unused.

I am renaming the field to installerProgressListener everywhere. That means the declaration in the partial class file plus every reference in Start, the listen loop's null check and capture, and Stop. I am also renaming oRead to reader. The C# compiler enforces consistency here, so a missed reference fails the build instead of slipping through. I will keep to pure renames: the null checks, the local capture of the field into listener inside the while condition, and the Close and null sequence all stay as they are. That avoids any change to the threading behaviour around shutdown. The same cleanup goes into the related files: xnewPathExists, filepath2/filepath, installerVersionPath and the misleading empty response variable get descriptive names.

Any reflection or string-based lookup of the old field name would break silently, so I still need to search the whole project for the old spelling, in designer files and the rest. No new tests are needed beyond a clean build. A quick manual check should confirm that the progress listener still starts, receives a posted update, and stops on close.